Calling Equals(object) on the remoting proxy wrappers with a non-null argument of an unrelated type throws InvalidCastException instead of returning false. That breaks the Object.Equals contract and can crash collections or comparisons that mix types. Equals should simply return false for foreign types.

In the IMeshOpProgress wrapper, Equals(object) returns false for null and otherwise hard-casts obj to IMeshOpProgress before calling the typed overload. Any other non-null object makes that cast throw. A doc comment even records this behaviour. The same pattern repeats across many wrappers: IDRay, IDPoint2, IJob, IStack<T> and more. So I want one fix applied the same way everywhere. The straightforward fix is to use an `as` conversion. For a non-matching object it yields null, and the typed Equals(IMeshOpProgress) already returns false for a null other. That gives the right result with no extra branch. An `is` check would also work, but `as` reuses the existing null guard.

The comments describing the throwing behaviour become wrong, so they go too. GetHashCode is unaffected. A test should call Equals with an unrelated object (a string, say) and assert false with no exception. It should also check that equal and unequal proxies of the right type still compare as before. The remaining wrappers with this cast still need a look.